The orbit-camera update that turns player input into camera position and facing is hard to read. Its locals have meaningless names like num, num2, num3, translation2 and vector through vector5. There is also a stray default-initialised vector and wordy nullable wrapping. Anyone tuning pitch clamping, smoothing or head rotation has to decode which value is which first. I want the method to read clearly, so each intermediate value says what it is: input deltas, focus point, gains, pitch candidate, directions. Camera behaviour must stay exactly the same.

The method works as follows. It reads horizontal and vertical input deltas, zeroes them while CameraManager is blending, doubles them, and clamps them to scrollDeltaLimit. It then finds the focus point as the target position plus offset and seeds mCacheDir from the current camera offset if no direction is cached. That direction is flattened onto the horizontal plane if it already sits at a pitch limit. Next it advances the head angle and a candidate pitch angle, each scaled by acceleration times smoothDeltaTime. Both angles are smoothed. The camera is placed at the focus point plus the head-rotated, pitch-limited direction times the final distance. The logic is sound. The problem is that every intermediate value is anonymous. num and num2 are the clamped deltas, translation and translation2 are per-axis gains, num3 is the uncommitted pitch candidate, and vector3 through vector5 are the pitch direction, the up axis and the final camera direction. The existing comments describe these values in words that the code never uses.

I intend a rename-only cleanup. The new names are deltaH and deltaV, focusPosition, headGain and pitchGain, nextPitchAngle, pitchDir, up, headRotation and cameraDir. The name nextPitchAngle matters most. The comment above it explains that the candidate is committed to mPitchAngle only inside the clamp, yet the smoothing still aims at it. A descriptive name makes that distinction visible where it is used in CameraAngleSmoothing.

Besides renaming, I want to remove a few bits of noise. vector2 is declared with a default value outside the branch but only used inside the mCacheDir null branch, so it becomes a local there, named cameraOffset. The explicit new Vector3?(...) wrappers on assignments to mCacheDir can go, because an implicit conversion from Vector3 to Vector3? already exists. The temporary position variable folds into the assignment to cameraAgent.Position. None of this changes evaluation order in any way that matters. The reads of Physics.gravity, Time.smoothDeltaTime and the CameraManager blending state happen the same number of times.

One spot needs care. In the reset path, the conditional that assigns mCacheDir from cameraSpecifiedDirectionArg will have null in one branch and a plain Direction value in the other. That compiles if Direction is already a nullable vector. If it is a Vector3, it depends on target-typed conditional expressions, which need a newer C# language version. I still need to check the project's language version and the declared type of Direction. If either fails, I keep the explicit nullable wrapping in that one expression. Everything else is local to this method, since the renamed identifiers are locals. Nothing else in the project should need to change, though I will check that no field shares the new names and gets shadowed.

The edge cases are the ones the code already handles, and the cleanup must preserve them. The zero-vector guard before setting Forward stays, now comparing cameraDir. The flattening of a pitch-limited seed direction stays inside the same branch. The Approximately-zero seeding of the last angles is untouched. The 0.001 versus 0.01 velocity scales are untouched.

Since the intent is zero behavioural change, a test should drive the camera with fixed inputs and check its results. It should pin down the resulting Position and Forward after several updates. It should check that inputs producing a doubled delta beyond scrollDeltaLimit are clamped, and that while CameraManager reports blending the head and pitch angles do not move. It should cover a pitch input that would cross pitchClamp: mPitchAngle must stay at its previous value while the smoothed pitch still moves. Finally, a reset with a specified direction inside the pitch limits should keep that direction, and one outside the limits should clear it.